Outgoing mail is currently written into the local IIS pickup folder, so it only goes out on a machine with IIS's mail service installed and configured. Mail should instead land in a folder that the application's configuration names. That lets the app run, and be tested, without IIS.

Right now the SMTP client uses PickupDirectoryFromIis. That means strSMTPServer and SMTPServerPort have no effect, and where the message goes depends on the IIS metabase of whatever machine runs the app. Without IIS the send fails. The same pattern sits in ModuleMain's mailing routine, so both places need the same change. I want to keep the pickup-folder behaviour and only control where the folder is. So I'll switch to SpecifiedPickupDirectory and set PickupDirectoryLocation from an SmtpPickupDirectory app setting, resolved against My.Application.Info.DirectoryPath.

Calling Directory.CreateDirectory first makes sure the folder exists, and its FullName gives the absolute path the client requires. A relative setting resolves under the application folder, and an absolute one wins through Path.Combine. The config file still needs that key. If the key is missing, Path.Combine probably throws, so that is worth checking. A test should send a message and confirm an .eml file appears in the configured folder.